In the password-protection dialog, pressing OK closes the window even when saving fails, for example when the server no longer knows the current user. The error is shown, but the user loses the dialog and whatever they entered. A failed save should keep the dialog open so they can retry or cancel.

Right now the designer sets btnOk.DialogResult to DialogResult.OK. WinForms copies that value to the form's DialogResult on every click, just before the OK handler runs, so a modal form closes unless the handler changes it back. When the save fails with "Unknown user" the message appears, but the dialog is already on its way out. I'll set the button's DialogResult to None in the designer. Then the click handler alone decides whether to close. I still need to check that the handler sets DialogResult = OK after a successful save, because otherwise the success path stops closing the dialog. The other option is for the handler to reset DialogResult to None on failure, but that depends on the handler winning over the button's own assignment. Letting the button stay out of it is clearer.

The new test logs in as "operator" and opens the form through PswdProtectCommand. Before clicking OK it switches the context user to "nobody", so the server doesn't recognise the user at save time. It then checks that form.DialogResult is still None and that exactly one message, "Unknown user", was shown. The existing round-trip test still covers the success path.